The headless host has no way to give the game's Facebook layer any data. Graph calls like the player's own profile and the app's friend scores, which the score manager and leaderboard now depend on, can't be exercised in a run. I want to point the host at a file of Facebook data on the command line, so that signed-in, leaderboard and score-posting flows can be driven and checked without a real Facebook account.

Today the options class parses --data, --server, --ntp, --platform, --script, --seed and --speed. When applied, it sets the persistent data path, the resources root, the random seed and the server. Nothing tells the stubbed Facebook.Unity.FB where its answers come from. Meanwhile the score manager is moving to real FB.API calls: "me?fields=id,name", then "/app/scores", and a POST to "/me/scores". The leaderboard now reads its list from the score manager. Without a data source those paths can't run in the host. I'll add a string option parsed from --facebook and add it to the usage line so a typo still prints the full usage. In the apply step, I'll set FB.DataFile to the full path. I qualify the type with global:: because my new field is also named Facebook, and that name would otherwise shadow the namespace.

I leave DataFile untouched when the flag is absent, so the stub keeps whatever default it has. That default still needs a look. I resolve the path with Path.GetFullPath so a relative path survives any working-directory change, like --data already does. A test should pin down that a run given a file with a player id and scores fills the friends list without the player's own entry. It should also check that a better score than the loaded best is posted.